The class in the Tasks namespace that maps entities to their packed icon resources is named TaskTMP. The name reads like a leftover placeholder and says nothing about what the class does, so callers across the UI are hard to understand at a glance. Rename it to something descriptive and update every caller. Icon lookup and display behaviour must not change.

TaskTMP is documented as mapping entities to icon resources packed with the application. It exposes GetImageFilepath, which the treeview code uses for kostengroep, kostenpost, setting and kental nodes, and GetBitmapImage, which returns a BitmapImage for an entity or for a file name such as "accept.png". In this file the header display sets lblEntityNaam and imgEntityType for KostenPeriodeEntity, IKostengroepChild, KentalGroepEntity and KentalEntity through TaskTMP.GetBitmapImage. A period uses its parent KostenPost for both the name and the icon. I want a name that states the class's purpose, and EntityIcons fits the summary comment.

This is a pure rename. There is no wrapper and no alias left behind, because the old name should disappear rather than live on next to the new one. Every call site has to move: the four here, the kostengroep and kental treeview builders, the kostenperiode fase icon, the formula result icons, and the Img property in Tasks, along with its doc comment. Some callers write Tasks.TaskTMP in full and others write just TaskTMP, so I need to catch both forms. Nothing behavioural changes, so the check is that the build succeeds with no remaining references to TaskTMP and that the icons still load for each entity type.